Saving vitals during a shift does not mark the shift's matching vital task, such as blood pressure, as done, so the to-do list stays out of step with what the caregiver recorded. Saving vitals should complete only the vital tasks that actually belong to that shift.

Right now the vitals save on the Vitals_Wellness screen writes the readings (weight, blood pressure, glucose marked "Client Refused") to the server. As far as I can tell, it does not touch the shift's done-task records. The fix is to have the save look at the shift's own TaskIds and record a done task only for those that match a vital that was entered. It should not mark every vital task, because a shift that never had weight or glucose tasks must not show them as completed. The blood pressure task appears to be id 2499. Other tests that used 207 for the refused task probably now use 2499 because the fixture's task ids change with this, which I still need to confirm across the project.

In the test, I give shift 301 task 2499 before saving. After the save, I check that shiftListDoneTasks for appointment "301" holds exactly "2499", so that no weight or glucose entry sneaks in. The existing reload checks ("150 lb", "120/80 mmHg") stay as they are. The earlier null-validation path, where tapping Save shows "Can't be null", must still refuse to save.